Every test currently has to wrap its local script in a lambda that takes the game and ignores it, as in Run(pGame => Script()). The parameter is never used and only adds noise. Tests should be able to hand their script straight to Run.

Driver.Run takes a Func<AliensGame, IEnumerable> and calls it with Engine when it builds the Driver component. None of the scripts in these test classes read that argument. They reach the game through the static Engine, which they can see via using static HeyAliens.Tests.Driver. So every call site writes pGame => Script() just to fit the signature. I am narrowing the parameter to Func<IEnumerable> and calling pScript() with no argument. That lets the local iterator functions (Script, FirstRun, SecondRun) convert directly as method groups, and the optional pKeepSaves parameter still works, as in Run(SecondRun, true). I also update the XML doc for the parameter and rewrap the class summary.

Changing the signature breaks every caller, so each test file has to move to the method-group form in the same change. The scripts are still created inside the using block after Engine is assigned, so they see the fresh game just as before. Any caller elsewhere that does use the game argument still needs a check. While touching these files I also sort the usings so Input comes before Media and Net. Behaviour should not change, so the existing tests passing is the check.